Several MySQL helpers in the database utility class misbehave. CkeckRdByMySql and ReturnBillNoByMySql leave the caller's connection open after they return. DisPlayRd and AddComBox throw when the query fails or returns no result set, such as an update statement. The connection should be closed once each helper is done. A failing or result-less query should leave the grid or combo box as it was instead of crashing the form. The SQL Server counterparts should behave the same way.

The dataset helpers disagree with each other today. When Fill produces no tables they return null. When an exception is caught they return the empty DataSet they started with. The grid and combo loaders then index Tables[0] with no check. A statement with no result set gives a null dereference, and a failing query gives an index error on the empty set. The check-record helpers only close the reader in their finally block. The bill-number helper only disposes the command. Neither closes tcon, so the connection the caller passed in stays open.

I want one convention: null means "nothing usable". So the catch blocks set ds to null and the comments say so. The loaders then check for null and leave the control untouched: the grid keeps its DataSource, and the combo box returns before the "请选择" placeholder row is added. I could make the loaders catch their own exceptions instead, but that would still leave the empty-versus-null split for every other caller of ReturnDS and ReturnSqlDS, and those callers probably need a look. The check-record finally blocks should also dispose the command and close tcon. The bill-number finally block gets tcon.Close(), and the read of the output parameter becomes null-guarded, so an execution error returns the "000" default.

The tests should pass in their own connection and assert ConnectionState.Closed after CkeckRdByMySql and ReturnBillNoByMySql. After a failing select, the grid must still show "two" in row 1. After a failing select and an update statement, the combo box must still have 3 items. On the SQL Server side I would probably only use the update statement, because ReturnSqlDS shows a message box on errors.